The recipe form leaks resources. Each repaint creates a gradient brush for the background and never releases it. Each numeric entry opens a keypad dialog that is also never released. On a touch-screen controller that runs for long periods, these unreleased GDI and window handles build up. Both should be freed once they are used.

In the paint handler I build a LinearGradientBrush from ClientRectangle, firstshade and secondshade, then fill the client rectangle with it and leave it. The brush holds a native GDI handle, and paint runs often, so these pile up until the finalizer gets to them. In the keypad helper I create an FrmNumericKeyPad and call ShowDialog. A form shown modally is hidden when it closes, not disposed, so its handle lingers too. The fix is to call Dispose on each once it has done its job: after FillRectangle, and after ShowDialog returns, before focus moves to BtnSaveRecipe.

A using block would also cover exceptions, and it is arguably cleaner. I am keeping the explicit Dispose calls to match the surrounding style and keep the change small. Disposing after ShowDialog should be fine here, since the keypad writes the value into ThisTextBox before it closes. The caller probably reads nothing back from akeypad afterward, but that needs a quick check. A test would open and close the keypad many times and repaint the form repeatedly, and confirm that the process's GDI and USER handle counts stay flat.